The example project's scene list stops at the level map, so the game's first level can't be opened or driven as a scene. That level, with its camp, sawmill, mine, plantation and totems, should be buildable and loadable like the menu scenes. Then it can be played and inspected end to end.

Right now the scene registry knows five names: Splash, Start, MainMenu, Comics and LevelMap. BuildOrder lists them in that order, and Register hooks populate callbacks for Splash, Start and MainMenu through UnityHost.OnSceneLoad. The Level1Scene builder exists now, together with LevelScene, which moves into the Example namespace and becomes public. But nothing registers Level1Scene, so the scene never gets built and its Populate never runs.

I'll add a Level1 name set to "Level_1" and append it to BuildOrder after LevelMap. That keeps every existing index where it is, and Register's firstScene default stays Splash. Then I'll register Level1Scene.Populate for it. Comics and LevelMap still have no populate hook, and I'm leaving them that way. A test should load Level1 directly as the first scene and check that the level, its config and the canvas come up. It should also check that the earlier scenes keep loading the same.